The private field in the quest debug UI that stores the label's starting local position is named with inconsistent casing ("_labelstartPos"). It does not match the camelCase convention the neighbouring fields use. It should be renamed to follow that convention so the code reads consistently, with no change in behaviour.

The field holds the label's local position, captured from Label.cachedTransform during setup right after subscribing to the tutorial quest's OnProgressUpdate. The refresh animation later resets the label to that position, along with zero scale and white colour, before calling RefreshLabel. The only problem is the name. The lowercase "s" in "_labelstartPos" breaks the camelCase used by fields like _questManager and _isShowing, which makes the field harder to search for and easy to mistype.

This is a pure rename, so I'm renaming the private field in place. I'm not adding an alias or restructuring anything. Because the field is private, every reference is in this class: the declaration, the assignment at setup, and the reset inside the refresh sequence. Nothing outside the class should need to change, and no other file is touched. Behaviour stays identical. The existing comments describing the snap-back still apply as written. There's nothing new for a test to pin down beyond the label still returning to its saved position on refresh.